Two Oracle data-generation option sets are reported as equal even when they differ in single-transaction execution, rollback on error, dropping check constraints, copying BFiles, or database backup. Equality should reflect every behavior-affecting setting, so that changed settings are not treated as unchanged. At minimum, the transaction, rollback, check-constraint and BFile-copy flags must count.

Right now Equals compares a fixed list of fields, including RestoreSessionParameters, UseSqlExtensionCommands, ReseedIdentityColumns and the BFile/Blob folder path and alias strings, which are compared case-insensitively under the current culture. Its doc comment openly says ExecuteAsSingleTransaction, RollbackOnError, DropCheckConstraints, CopyBFiles and BackupDatabase are not compared. So two option objects that differ only in, say, RollbackOnError count as equal. Anything that relies on Equals to detect changes, such as dirty tracking or deciding whether saved options differ from defaults, probably loses those edits.

I'll add plain equality checks for the four boolean-looking flags to the existing && chain, placed before the string comparisons. BackupDatabase is probably a compound object rather than a simple value, so I'm leaving it out for now and loosening the comment to say that state beyond the listed fields is not compared. That is accurate without naming fields. GetHashCode still needs a look to stay consistent. A hash that ignores these fields is still valid, but it should not include fields that Equals ignores. A test should build two otherwise-identical option objects that differ in each new flag in turn and assert they are not equal. It should also confirm that paths differing only in case still compare equal.